The converter cannot build its material table from a model's styles.xml, so a CCF3 city model's style colours are not available during conversion to WebGL. It should read every Style entry in that file, keyed by its Index, with its red, green, blue and optional alpha values. This matters because without it, converted geometry cannot get the colours the model defines.

MaterialManager already keeps a colour per material index in _dicColors, a reverse map in _dicIndex, and a MaterialCount. What it lacks is a way to be filled from a model's styles.xml. I want a constructor that takes the file path, loads it as XML and walks every Style element. Each one gives an Index and R, G, B values, plus A, each from 0 to 255. I read all of them through one small helper, and it falls back to 255 when an attribute is missing. Only the missing alpha should be handled this way, so absent R, G or B also turning into 255 is a loose spot I should remember. Parsing uses the invariant culture so locale settings cannot change the numbers.

Two styles can share a colour. In that case the index map keeps the first index it sees, while the colour map takes every index, and a repeated Index overwrites the earlier one. MaterialCount is set to the number of distinct indices. A test should check that a missing alpha becomes 255, that duplicate colours map back to the first index, and that the count is correct.